Looking up a diagram node by a two-part identifier (a node name plus an automation id) throws a null reference exception when no node has the given name. The lookup should return an empty result instead of crashing, so callers can treat "not found" normally.

When the identifier splits into exactly two parts, the code calls `FindNode` on `diagramNodeView` to match `Name` against the first part and takes `FirstOrDefault()`. It then calls `FindNode` on that result to match `AutomationId` against the last part. If nothing matches the name, `FirstOrDefault()` yields null. The second `FindNode` call then dereferences null and throws. The existing comment even admits this happens.

I'll use a null-conditional on the second `FindNode`, so a missing first-level node short-circuits the whole chain to null. I'll coalesce that to a new empty `List<CellDiagramNodeView>`, so `nodes` always holds a list. A separate null check with an if-block would also work, but the null-conditional plus coalesce keeps the expression intact. The single-part branch is untouched. A test should cover three cases: a name with no match gives an empty list and no exception, a matching name with a non-matching automation id gives an empty list, and a full match still returns the node. The comment needs updating to say that no node is found.